Nothing checks how a door's configuration reaches the server. The opening (single or double), the mechanism such as sliding pocket, which side is keyed, and whether the frame or key side is flipped should be stored in the asset's attributes as taxonomy ids, not as local enum names, so other consumers can read them. The test host's door template also needs a working door controller. I want an end-to-end test that changes these settings on a placed door and confirms the server's stored attributes reflect them.

The test host builds its furnishing factory in a startup routine that wires controllers onto templates, such as the jumbo tron and the text annotation, through `Wire`. The "Door" template comes from `factory.GetNodeTemplateByName("Door")`, but its `BaseDoorController` is probably never wired there. So a door created in tests may not keep its configuration or draw its swing and key icons. I'll wire it the same way the others are, with index 0, and note what the controller is responsible for.

For the test, I open a floor, create a "Door" at a fixed point and take its `BaseDoorController`. I wait with `Host.Run` until its node is no longer local, so an asset exists on the server. The stored attributes are layered: `attributesString` is Base64 of a JSON string, and that string is the Base64 of the serialized properties. I decode both layers in a small local function so every poll reads fresh server state. Then I set what the door's settings would set: `Opening` to Double, `Mechanism` to `Sliding_Pocket`, `KeyedDoor` to Both, and I call `FlipDoorFrame` and `FlipKeySide`. I assert the opening and keyed side read back locally, so a later storage failure isn't mistaken for a setter failure.

The server check polls until the stored text contains the taxonomy id for the mechanism from `TaxonomyHelper.Door_HandingMechanismIds`, indexed by the enum value. It also needs entry 1 of `Door_ConfigurationAttributeIds` and "ForwardAxisFlipped". Polling matters because syncing is asynchronous. Matching on contained ids, not on exact payloads, keeps the test from depending on how the rest of the properties are serialized.